After loading several models in a row, the Models list in the editor does not reliably match the single model that is actually kept loaded. The list should always show exactly the current instance, so it does not offer stale or disposed entries.

Today each load disposes `_curInstance`, dispatches a removal of that previous instance from `_models`, and later dispatches a separate add of the new instance. The list therefore depends on `Remove` finding the old entry by reference. Any entry that reached `_models` some other way, or any removal that misses, stays behind. The two separate dispatcher calls also let the UI see an empty list in between. The comment in the loader says only one model is kept, so I want the collection to mirror that directly: `Clear` and then `Add` the new instance in one dispatched action, after `_curInstance` is assigned. That replaces the content wholesale, which is simpler than tracking the previous reference.

One case needs a look. If creation throws after the dispose, `_models` still lists the disposed previous instance until the next successful load. `objects_counter` still increments only on success. A test should load two or three models one after another and assert that `_models` holds exactly one item, the current instance.